Event handlers for navigation errors and window closing in our web browser wrapper can set Cancel, but the browser never sees it. A handler cannot stop the error page or keep the window open. Setting Cancel in either event should reach the browser.

Today NavigateError unboxes its arguments and builds a WebBrowserNavigateErrorEventArgs seeded with the incoming cancel. It hands that object to OnNavigateError and then drops it, so any Cancel a handler sets is lost. WindowClosing is worse. It receives cancel by ref from the browser but passes it to OnWindowClosing by value. OnWindowClosing then builds a WindowClosingEventArgs that nobody reads after the invoke. Its comment even says the host can see the flag but not change it.

For NavigateError, I keep the args object and copy e.Cancel back into cancel, which is probably a ref parameter there. For WindowClosing, I make OnWindowClosing take cancel by ref and write e.Cancel back after invoking. That matches how OnNewWindow2 already takes ref cancel, and I prefer it to returning a bool. I still need to confirm that WebBrowserNavigateErrorEventArgs exposes a settable Cancel. The args start from the browser's value, so with no subscriber or an untouched handler, cancel comes back unchanged. Tests should cover three cases for both events: a handler that sets Cancel true, one that leaves it alone, and no subscriber at all.